Cloning a video-enhancement setting such as denoise, edge enhance, flesh tone, deblocking, colour vibrance or mosquito noise removal yields a copy whose level control still points at the original's min, max, step and adjustable limits. The copy's level should be bound to the copy's own freshly copied limits.

Right now the clone constructor of IntegerStepsProperty takes only the old instance and copies _Min, _Max, _Step and _Adjustable straight from it. The owning settings' clone constructors each build fresh IntegerImmutableProperty and BooleanImmutableProperty copies for minValue, maxValue, stepValue and adjustableValue. Then they clone the level control, which quietly reuses the old object's limit references. The copy's Immutables array ends up holding different objects from the ones its steps property checks against, so the two can drift apart after an updateAll.

Rather than deep-copying the limits again inside the property, which would create a third set, I'm having the clone constructor take min, max, step and adjustable explicitly. Callers pass the copies they have just built. FloatStepsProperty has the same shape and gets the same signature. Every caller must change: flesh tone, denoise, edge enhance, deblocking, colour vibrance, mosquito noise and any other users still need a check. The stale comments about "no limits passed" should go. A test should clone a setting and assert that the level's limits are reference-equal to the clone's minValue, maxValue, stepValue and adjustableValue, and not to the original's.